The per-player data class TableStateData, which every card game view reads when it seats players, restores a table or shows results, uses field names that don't say what they hold. The player's name is Label, money is EndTicks, VIP level is Rank, the host flag is IsHidden, the hand is Scores, and the round's win or loss is Timeout. These names have made XiToView and the other game views hard to read and easy to get wrong. I want the fields named for what they mean and every view updated to match. Nothing a player sees should change.

Every handler in XiToView reads TableStateData through fields whose names don't match their use. These handlers cover players joining, rejoining a game in progress, a card deal, a single new player, and the result coroutine. Label is used as the player name in FindPlayer and in the PlayerPrefs name check. EndTicks is the chip stack, passed to SetPlayerInfo as a string, checked against zero for all-in and written to ChipBalance. Rank, Title and Subtitle fill the VIP, avatar and Facebook id slots. IsHidden drives SetMaster, IsActive drives SetPassed and SetReady, Stage is the bet placed so far, IsVisible false means folded, Scores is the card list, and Timeout is the money won or lost. The comments already have to explain these meanings. That is the cause of the problem: the comments carry what the names should say.

The clean fix is to rename the fields on TableStateData itself and update every reader: Name, Money, Vip, Avatar, FacebookId, IsMaster, IsReady, BetAmount, IsActive, Cards and MoneyChange. I'd rather do this than add clearer wrapper properties over the old fields. Wrappers would leave two names for each value, and the old ones would keep turning up in new code. Renaming also lets the compiler find every use for me. PokerView, LiengView and TLMNViewScript read the same fields in the same patterns, so they change together with XiToView. Whatever parses the server message into TableStateData also needs updating, and I still need to check how it maps wire keys to fields.

The rename that needs the most care is IsActive. It already exists today with the meaning "ready". Under the new names, the ready flag becomes IsReady, and the old IsVisible fold flag becomes IsActive. If I do these two one after the other without care, one flag could silently end up in the other's place and the code would still compile. So I'll rename IsActive to IsReady first, then IsVisible to IsActive. After that I'll check each SetPassed and SetReady call and each UP_BAI check by hand. The same care applies to the comments. The notes on the draw check and the winner branch talk about Timeout as the win marker, and the rejoin note talks about Stage. Those should use the new names so they don't point at fields that no longer exist.

Behaviour must stay exactly the same, so I'll keep every comparison as it is. XiToView treats Money at or below zero as all-in, while PokerView and LiengView compare for equality with zero. That is a real difference between the views, but a rename is not the place to change it. The draw test stays "any seated player with nonzero MoneyChange". The winner test stays "MoneyChange greater than zero". The (int) cast on Money in AnimateMoneyRoutine stays too.

There are other places to check. Any serializer attributes or reflection-based JSON mapping on TableStateData have to keep the wire keys, or the server data will stop filling in. I'll also search for string references to the old names, such as logs or debug panels, that the compiler won't catch.

For tests, the mapping should be pinned down first. A parsed server payload should give the same values in Name, Money, Vip, Avatar, FacebookId, IsMaster, IsReady, BetAmount, IsActive, Cards and MoneyChange that it used to give in the old fields. Beyond that, one check per view would be enough. A player with a positive BetAmount and Money of zero shows all-in. One with IsActive false shows folded. The host gets SetPassed(true). A result list where every MoneyChange is zero counts as a draw, and a positive MoneyChange gets the lieng_win text once roundPlayerCount - 1 <= foldedCount.